The related-document metadata updater's `UpdateDerivedDocumentMetadata` has to accept the processor pipeline's document objects, including composite documents like a mail with attachments. Today the parameter's `Document` type is not pinned to the processors interface type. Derived-document metadata, such as source paths and inherited fields, needs to be exercisable from tests.

Right now `UpdateDerivedDocumentMetadata` declares its child as a bare `Document`. The imports in this file probably bring in more than one type of that name, so the reference is either ambiguous or resolves to the wrong type. Either way, callers holding a `BelraRia.EDiscovery.Processors.Interface.Document`, or a `CompositeDocument` built on it, cannot reliably call the method. I will fully qualify the parameter type as `BelraRia.EDiscovery.Processors.Interface.Document`. A using alias or dropping a using would also work, but either could quietly change what other references in the file bind to. Qualifying only this parameter keeps the fix local.

I still need to check any other bare `Document` references in the method body. I also need to confirm that `CompositeDocument` derives from that type, so that the recursion into `ChildDocuments` still compiles. A test should pin down the end-to-end behaviour. With settings that use `|` as the path separator and `/` as the directory separator, the mail's source path should become `a.pst|Inbox/m.msg` and the attachment's `a.pst|Inbox/m.msg|x.pdf`. The `custodian` field should be inherited. After `RemoveInheritedMetadata` and `RemoveSourceRelatedDocumentMetadata`, only the original file name should remain.